Location searches against the weather reference database fail because the SQL they run calls a LATLONGDISTANCE function that SQLite does not provide. Any connection this code opens should support those proximity queries, so that searching for stations near a point works.

Right now the code builds a SQLiteConnection from the connection string, wraps it immediately with WrappedDbConnection.Create, casts the result to IDbConnection, opens it, and then sets the exclusive locking pragma. Nothing registers the distance function, so any query that calls LATLONGDISTANCE probably errors with an unknown function. The function has to be bound per connection, and binding is done through SQLiteConnection.BindFunction. The wrapper only exposes IDbConnection, so I keep a reference to the raw SQLiteConnection in its own variable before wrapping it. The binding goes after Open, because it attaches to the live database handle.

The function itself, ProximitySearchSQLiteFunction, is a new class elsewhere. It needs the right SQLiteFunction attribute (name LATLONGDISTANCE, argument count, scalar type) and a correct distance calculation. A test should open a connection through this path and run a query that calls LATLONGDISTANCE on known coordinates, checking that it returns the expected distance and does not fail.